The handlers that copy the selected entries of the multi-select list box (m_ListBoxMultiple) into the selected tree node use cryptic local names such as strMC, strMDC and strMKP. Worse, strZwt means "the piece being appended" in four handlers but "the comma separator" in the KeyPress handler, so the same name carries two meanings in neighbouring code. This makes the joining logic hard to read and easy to break when edited. The local variables should get clear, consistent names across all five handlers, and the node text each one produces must stay exactly as it is now.

There are four handlers for the multi-select list box that do the same thing. Each clears SelectedNode.Text and walks m_ListBoxMultiple.SelectedIndices. For each index it builds strZwt from a prefix variable plus the item cast to string, and appends strZwt to the node text. After the first item it sets the prefix to ",". The prefix is called strMC in three handlers and strMDC in the fourth. After the loop, each handler compares the result with m_TextBeforeEdit_ListBoxMultiple to detect a change, and two of them hide the list box before that comparison. m_ListBoxMultiple_KeyPress builds the same comma-joined string into strMKP, but there strZwt holds the separator. The joined string is assigned to SelectedNode.Text only when the key is '\r', and the list box is then hidden.

The problem is purely one of naming. strMC, strMDC and strMKP say nothing about what they hold, and the differences between them look like meaningful distinctions when they are not. The reuse of strZwt is the more dangerous part. In four places it is the fragment being appended, and in KeyPress it is the separator. Anyone reading across handlers, or copying one loop into another, can easily mix the two up.

I will rename the prefix variable to strSeparator everywhere, including in KeyPress, where it replaces strZwt. That gives one name for the one concept in all five places. In KeyPress the accumulated result becomes strStyles instead of strMKP, which says what the joined value is. In the four handlers that append directly to the node text, strZwt keeps its name and its single meaning as the piece just appended. The code itself invites a bigger step: the loop is duplicated five times and could be one helper, or a string.Join over the selected items. I am not doing that here. It would change structure as well as names, and it would alter the order of operations relative to SelectedNode.Text, because the four handlers write into the node while they iterate. A rename-only step can be checked by reading alone and keeps the way open for consolidation later.

Behaviour must not change, so the edge cases are the ones the existing loops already handle. With no selection the loop body never runs and the text is the empty string. With a single selection no separator is emitted. With several selections the items appear in SelectedIndices order, separated by commas with no spaces. The (string) cast on each item stays as it is. In KeyPress the string is still built before the key is checked, and only '\r' writes it. The Escape branch and any other key leave the node text untouched, as before.

Nothing outside these methods should need changing. All the renamed identifiers are locals declared inside the handlers, so the compiler will flag any reference I miss. No field, event wiring or designer code refers to them.

A test should fix the joined output for zero, one and several selected items in each handler. For example, two items must come out as "A,B", never ",A,B" or "A,B,". It should also check that the change comparison against m_TextBeforeEdit_ListBoxMultiple still reports a change only when the text differs. For KeyPress it should confirm that Enter sets the node text to the joined string and hides the list box, while other keys do not assign the text.